Serializing a failed result to JSON throws instead of producing output. Reading `Value` on a failed result is not allowed, and both result converters currently read it: the plain one while walking properties, and the camelCase one by handing the whole object to the serializer. A failed result should serialize cleanly, with its other properties (errors, status and so on) and no `Value`. Successful results should serialize as they do now. The camelCase output should keep camelCase names, leave out nulls and default values, and respect the ignored property names.

The first converter reflects over the result's public properties, skips names in `Ignore`, calls `p.GetValue` on each and drops nulls. On a failed result, the `Value` getter refuses to be read, so `GetValue` throws before the null check can help. The fix there is small: when `resultBase.IsFailed` is true and the property is named `Value`, skip it before reading.

The camelCase converter is the bigger problem. It builds `newOptions` with no converter for ResultBase and passes the whole object to `JsonSerializer.Serialize`. I cannot tell that call to skip one property based on runtime state, so it reads `Value` too. It also probably ignores the `Ignore` list, because the `props` query built after the call is never used. So I will write the object myself. I filter the same properties, apply the same failed-`Value` rule, open an object, and for each property write the name through `newOptions.PropertyNamingPolicy.ConvertName`. Then I serialize each value with its declared `PropertyType` and the same options. The serializer can no longer drop defaults on its own, so I skip nulls and value types equal to `Activator.CreateInstance` of their type. This still depends on `newOptions` having a naming policy set, which it needs for camelCase anyway. Each property now goes through the serializer by its declared type, which I should keep in mind for values typed as a base class.

Tests should cover both converters. A failed result should serialize without throwing and without `value`. A successful result should include its value. The camelCase output should use camelCase names and leave out nulls, default value-type fields and ignored names.